The bool parameter of SetFightNum in GameUtils is named `flag`, which says nothing about what it controls. Readers have to dig into the method body to learn that it decides whether the fight-number roll schedules its next step. The parameter should carry a name that states this.

SetFightNum takes a Transform, a fight number and an optional bool called `flag` that defaults to false. Inside, the comments explain that ten steps of 0.01 end the roll and that the caller must reset mFinghtTime to restart it. When `flag` is true, the method schedules the next step in 0.01 s, with a null check that stops the chain once the widget is destroyed. So the bool really means "keep the roll animation going." I'll rename it `keepRolling` and update the one use inside the method.

The method is private and the default value stays false, so behaviour doesn't change. Callers that pass the value by position are unaffected. Any call that uses the named argument `flag:` would break, so I still need to search this class for such calls. There is nothing new for a test to check beyond making sure it still compiles.